The weapon manager's shooter list can hold shooters that are null or have already been destroyed. When that happens, looking up which shooters target an enemy, or replacing the primary turret, throws instead of working. Both lookups should skip such dead entries and keep working on the live shooters, so gameplay does not break when a shooter goes away.

GetShootersTargetingEnemy runs FindAll with a predicate that calls shooter.GetTarget() straight away. DestroyAndCreatePrimaryTurret runs Find with a predicate that calls x.GetWeapon() first. Neither checks the element itself. If the shooters list holds a null reference, or probably a shooter whose GameObject was destroyed (Unity's overloaded == makes that compare equal to null), the predicate dereferences it and the whole search throws. One dead entry ahead of the primary turret is enough to stop the turret from being replaced.

I'll start each predicate with a null check so dead entries never match and the search goes on. That uses Unity's own == null, which covers destroyed objects as well as real nulls. I could instead purge dead entries with RemoveAll before each search, or wherever shooters get destroyed. That would change the list as a side effect and needs a look at every destruction path. The local guard is smaller and can't remove anything by mistake. A test should place a null or destroyed shooter in the list. It should then check that GetShootersTargetingEnemy returns only the live shooters aimed at the enemy, and that DestroyAndCreatePrimaryTurret still finds and replaces the turret when a dead entry comes before it.